When we send a rate update to DIRS21, the serialized XML puts the Status element before the Rate element inside a rate-update arrangement. The message should carry Rate ahead of Status, so the serialized element order matches what the DIRS21 interface expects.

Today the arrangement class in the Dirs21 update model marks Status with XmlElement Order = 5 and Rate with Order = 6. XmlSerializer writes elements in ascending Order, so the XML emits Status first, then Rate. That order is probably wrong for the DIRS21 schema, which likely wants Rate before Status. The smallest fix is to swap the two Order values, giving Rate 5 and Status 6. Reordering the property declarations would not help, because Order alone decides the output. IsPackage stays at 4, and I still need to check that nothing after these two shares their numbers.

For a test, I build a DateRange with a RateUpdatesArrangement entry that has both Status = "open" and a Rate set. I serialize it with XmlSerializer and assert that the index of "<Rate>" comes before the index of "<Status>". The XML goes in as the assertion message so a failure is easy to read. Both values must be non-null, or the serializer skips the element.